The memory blur envelope (attack, hold, release) is timed from the wall clock, so it runs on its own schedule rather than in step with frame-by-frame timing the way Delay nodes do. The envelope should advance in frame times, so that the blur peak and the entry and exit timing stay consistent with the rest of the memory flow.

Right now `Update` computes the elapsed time as `Time.time - local_Start_System_Single`, and `local_Start_System_Single` is set to `Time.time` when an envelope starts. That elapsed value is then compared against `MemAttackTime`, `MemHoldTime` and `MemReleaseTime`. Delay nodes count time by adding up frame deltas, so this envelope can drift from them, for example under a stepped test host or uneven frames. If that happens, the blur peak or `Exit_Done` can fire out of step with the voice fade that the memory test now checks.

The simplest fix is to reuse the same field as an accumulator. The start path sets it to 0f, and each `Update` adds `Time.deltaTime` and reads the sum as t. Adding a second field would gain nothing. Because of the early return when `local_Blur_BlurEffect` is null, the sum only grows while an envelope is active, and restarting it always resets it to zero. The first frame already includes that frame's delta, which matches how a Delay node counts. The field comment has to change so it describes elapsed time, not a start time. A test should step frames and check that the peak and exit land where the summed deltas cross the attack, hold and release bounds.